When a property has a validation error message but its current value is null, building the invalid-value return code crashes with a null reference exception. It should instead report the error normally, showing the null value as an empty string.

The validation check reads the error message from the owner's indexer using `propertyName`. If the message is non-empty, it uses reflection to get the property and its value, then passes `propValue.ToString()` into `PmfReturnCode.InvalidValue`. The existing comment even says the value must exist. However, a property that fails validation can easily be null, for example an unset string or reference. In that case the `ToString()` call throws. The caller then gets an unrelated exception instead of the `InvalidValue` result carrying the message.

I'll use `Convert.ToString(propValue)`, which returns an empty string for null and otherwise calls the value's own `ToString`, so non-null values format as before. A null check with `??` would also work, but `Convert.ToString` keeps it to one expression. A missing property still throws, because `propertyInfo` is still dereferenced. I'll reword the comment to say that. A test should give a property a null value and an error message, then check that `InvalidValue` gets an empty string and that message.